The external-entity info class does not compile because its two lookup methods throw errors through an AppMsg reference that does not resolve where it is qualified. An unknown attribute id or name should still raise the same message-coded error, and the project needs to build.

Both attribute lookups in AppExternalEntityInfo, by AppOID and by string, return the matching entry from aAttribs when it exists. Otherwise they throw AppMsg.create(2715353091L, …), passing the id's toString() or the name. The comment says unknown ids are reported as an error, never as a null result. The problem is the fully qualified name com.hp.ifc.util.AppMsg, which the build probably cannot resolve, so the whole class fails to compile.

I'll point both throws at com.hp.ifc.rep.AppMsg and keep the message code, the argument and the cast to System.Exception exactly as they are. I'm not adding a using directive, because an explicit qualifier avoids ambiguity with other AppMsg-like names. I still need to check that com.hp.ifc.rep.AppMsg.create takes a long and a string and returns something castable to System.Exception. A test should look up a known id and a known name and get the stored attribute. It should also look up an unknown one of each and see the coded error thrown rather than null returned.